The print test fails when the suite runs as root. The test waits for cups-pdf to write one PDF per printed photo. It looks only in the PDF folder under the .NET user-profile directory. cups-pdf writes to the job user's home as the passwd file records it, which for root is /root/PDF, so those files are never found. The test should find the PDFs wherever cups-pdf puts them for the current user, and its failure message should name every place it checked.

Right now `PdfFolder` is just `Environment.GetFolderPath(SpecialFolder.UserProfile)` plus "PDF". `Pdfs()` lists *.pdf there if the folder exists. The polling loop compares that listing against a snapshot taken before printing. cups-pdf, though, resolves the output directory from the job owner's passwd home. Under root, or in a container where HOME disagrees with /etc/passwd, UserProfile can point somewhere other than where the files land. The wait then runs out its 60 seconds and the assert fails with a folder that was never the real target.

I'll turn the property into a method that returns candidate folders. It starts with the profile directory. When /etc/passwd exists, it adds field 5 of each line whose first field matches `Environment.UserName`, and it requires more than five fields so malformed lines are skipped. It then appends "PDF" to each and deduplicates, so the common case where both agree scans once. `Pdfs()` filters to folders that exist and flattens their files into one array. The before/after diff and the `Complete` check stay as they are. On platforms without /etc/passwd it falls back to the old single folder. I chose this over hardcoding /root/PDF or reading cups-pdf.conf because it follows the job user, as cups-pdf does. The assert message now joins all candidates with " or ", so a failure shows every place searched.